Painting invoice pages, headers and footers leaks GDI+ objects. Every call creates brushes, pens and string formats that are never released, and previews are repainted often, so handles pile up. These objects should be freed once each drawing routine is done with them.

The page-drawing routine creates several brushes and a pen for each call: oText, oMuted, oBrand, oFieldBack, oTableHead and oLinePen. The header routine makes oBrand, oText, oMuted, oLinePen and a StringFormat oFmt. DrawFooter makes oMuted, oLinePen and oFmt. None of them is disposed. Each repaint of the preview and each printed page allocates new native handles, and only the finalizer reclaims them. I want each routine to dispose everything it created before it returns. The page routine leaves its switch with break, so it reaches the end of the method, and the disposal can go after the loop.

Some of the other edits wrap things in using blocks. Here I would rather add explicit Dispose calls at the end of each method than restructure every method with nested usings. The catch is that an exception during drawing skips cleanup, which is the same as today, so nothing gets worse. FontFooter() and the other font helpers return fonts I did not create here, so I leave them alone until I check whether they are cached. A test could call DrawFooter and the page routine repeatedly on a bitmap Graphics and confirm that nothing throws and the output looks the same.